The manager that runs the capture dice minigame is hard to read. Its timer-driven loops for the intro fade-in, stopping rolling dice and checking stopped dice all track progress with locals named `flag` and `flag2`. The draw routine offsets everything by a local called `vector`, and the timer helper uses a throwaway `num`. To follow any of this you have to work out what each boolean means. I'd like these locals renamed so each says what it tracks. Gameplay, timing, sounds and drawing must stay exactly as they are now.

Each update phase here has the same shape. It subtracts delta time from `Timer` and then loops while the timer is below zero. On each pass it walks `ActiveFadeOut` and acts on the first die that hasn't been handled yet. A local boolean records whether anything happened on that pass. If it ends false, the phase is over: the timer resets to zero, and in the rolling and intro phases a state field, `DiceHaveStopped` or `AllFadesComplete`, is set. The boolean means something different in each phase, yet every one is called `flag`. That makes these three methods look interchangeable when they are not.

The plan is to give each local a name for what it actually records. In the rolling phase, the boolean is set only after a die that was still rolling has been stopped, so I'll call it `diceStopped`. In the fade-in intro, it is set when a die has its alpha fade started, a select sound plays and defence value is added, so `diceFadedIn`. In the stopped-dice phase, it takes the result of `CheckDeath` on a die. From that method's name, true probably means the die died, so `diceDied`, though I should confirm the meaning of the return value before settling on it. The second boolean in that method is set when any entry in `captureDice` reports `DiceIsAlive`, and it decides between issuing a new capture button and the losing branch, so `anyDiceAlive`. In `DrawCaptureManager`, `vector` is built from `EntireGridLerper.Value` and added to every grid, dice and intro-text position, so `gridOffset`. In `SetTimer`, the `num` temporary adds nothing, and I'll fold the division straight into the increment.

I could go further. The three loops are close enough that a shared helper taking a per-die callback is tempting, and the repeated screen-centre expression in the draw method could be pulled out. I'm deliberately not doing either. The loops differ in small but important ways. The rolling phase only marks progress when the die was actually rolling. The stopped phase can set `GameComplete` partway through. The intro changes the defence total. Folding these together would put behaviour at risk for a change that is meant to be cosmetic. Pure renames keep review trivial.

One scoping detail needs care. In `UpdateStoppedDice`, the boolean is declared before the `while`, reset at the top of each pass, and then read again after the loop together with `LerpingDiceOff`. The new name has to stay accurate in both places, and `diceDied` does: after the loop it still means the last pass ended with a death. The other booleans are declared inside their loops or `if` blocks and never escape them. Inlining in `SetTimer` keeps the same float division and the same `Math.Min` clamp.

Everything touched is a local variable, so nothing outside these methods is affected. No fields, signatures or calls change, and no other file needs editing. The comments already in these methods stay valid and, with the new names, should read more naturally.

Because the change is meant to alter nothing, a test should pin down identical behaviour across a full capture game. With a fixed sequence of dice outcomes, the intro should add the same defence total and play the same number of select sounds. Dice should stop one per timer tick in the same order. The win and loss branches should trigger under the same conditions. The grid and dice should draw at the same offsets as `EntireGridLerper` moves.